Core requirement core-19 has no test yet. Texts should appear in the language set in the config, and a key missing from the table should come back unchanged. Picking another language should save it to the config and tell listeners about the change. Without a test, regressions in translation or in saving the chosen language could slip through.

The core tests check requirements one by one, and core-19 (localisation) is missing from them. The test setup registers a default language table that holds only "English", because the keys are the English texts. It also creates a LocalisationManager in the toolkit scene. So a test that uses the default table cannot show that anything gets translated. I will call Resources.Load first and then re-register "Languages/Localisation" with a small two-language table, "English\tDeutsch" plus one row for Settings. Whether the Load-then-Register order is needed to replace a cached asset still needs a look at the Resources fake. After that I set Language to Deutsch in the config and add a new LocalisationManager so it reads both.

The test should check that "Settings" becomes "Einstellungen", and that a key not in the table comes back as itself. Then it subscribes a StringEvent handler to OnLanguageChanged and calls SelectLanguage("English"), unsubscribing right afterwards so the static event does not leak into other tests. It asserts three things: the handler received "English", the config now stores "English", and "Settings" now translates to itself.